Descriptors for scalar-like types such as DeviceCategory, Decimal, DateTime and Double mark themselves as enums when they are passed to the ZObjectDescriptor base. Decimal, DateTime and Double are not enums, so the flag misstates what it means. Every descriptor should describe these types by what they actually are, as scalar values.

DeviceCategoryObjectDescriptor passes isEnum: true to the ZObjectDescriptor base constructor, and so do the Decimal, DateTime, DeviceType and Double descriptors. Types with fields, like Diagram or UserPracticeDay, pass isEnum: false. The flag is really separating leaf values with no properties from object types. Calling it isEnum is misleading for decimal, System.DateTime and System.Double. It probably also invites code to treat those types as enumerations. The base parameter is probably renamed to isScalar, which is a more accurate name. I would not just flip these descriptors to false, because that would lose the distinction between leaf values and object types.

The named argument changes at every call site, including calls that pass default, such as WebPageDocumentBookObjectDescriptor. That rename has to be applied across every descriptor, and the compiler will flag any call site I miss. The constructor's positional order should stay the same. Callers that use isEnum must be checked to confirm they really meant "scalar". A test should pin down that these descriptors report scalar and that object descriptors like Diagram do not.